The player profile popup screen is hard to read and maintain. Several methods use meaningless local names such as componentInChildren, gameObject, component, text, num, num2, num3 and num4. In the badge setup, card creation, robot selection, tagline editing and robot collection grid, it is hard to tell what each value holds. The comments already have to explain these values by their opaque names. I want the locals renamed so their purpose is obvious from the code. This is a pure readability change: behaviour, layout, limits and text must all stay exactly as they are.

Each of the three weekly leaderboard badges fetches a SpriteText from the badge's children and writes "x" plus the badge count into it. Then it greys the badge and sets it to 0.2 opacity when the count is zero, or shows it in full colour when the count is positive. One local, componentInChildren, is reused for all three. CreateCard instantiates m_robotCardPrefab into a local called gameObject, which shadows the inherited property of the same name. That is confusing to read even though it works. It then wires a UIButton called component and builds RobotDataFightInfo from the card's first child. SelectRobotDelegate reads the robot name into text. EditTagLine keeps the tagline in text, empties it when it equals the placeholder prompt, and opens the editor with a 40-character limit.

The collection grid is the worst case. num is the row count, num2 is the remainder, num3 is the running robot index across rows, and num4 is the fixed seven slots per row. The comment there even has to say "num3 walks the full robot list". Readers have to decode every number before they can follow the nested loops.

I'm doing only a rename. Each local gets a name for what it holds: badgeCountText, robotCard, cardButton, robotName, tagLine, rowCount, partialRowCount, robotIndex, slotsPerRow, row and rowSlots. Renaming robotCard also removes the shadowing of gameObject, which is a real readability gain. I could restructure while I'm here. The badge block could loop over the three badges, and the row count could become a proper integer ceiling instead of float arithmetic on an integer division. I'm leaving both alone on purpose. The float behaviour and its comment about integer division happening first describe the current semantics, and reworking it would turn a safe rename into a behaviour review. The reuse of a single badgeCountText across the three badges stays for the same reason.

Edge cases to watch are all about not changing meaning. rowCount stays a float, partialRowCount is still compared against 0f, and the loop still casts i to float before comparing it with rowCount. robotIndex must still be incremented only inside the branch that fills a slot. Slots past the last robot must still go to the HideGUI layer. The 20% and 50% opacity values, the 40-character tagline limit, the resource path prefix and the placeholder comparison all stay identical. In CreateCard, PositionItems must still run after AddItem and before the button lookup, so ordering is untouched.

Comments that name the old locals need updating so they don't refer to names that no longer exist. The one in the collection loop becomes "robotIndex walks the full robot list". Nothing outside these methods should reference these locals since they're all method-scoped, so no other file needs touching. I'll still compile to catch any missed use.

There is no behaviour to test as new, but a regression check should cover the current behaviour. A profile with a zero badge count shows it greyed at 0.2 opacity, and a positive count shows it in full colour. Fifteen robots produce three rows, with the unused slots in the last row on the HideGUI layer. Unowned robots are disabled and at half opacity. Editing a tagline equal to the placeholder opens the editor empty.